Several identifiers in the code are misleading or badly spelled. A menu item and its click handler are named with a stray capital, "wYdrukTytułuTW1…". One local is spelled "idUrzandSkarbowy". The flag "syntErr" actually means success. One cast is redundant. These names should read correctly so the code is easier to follow, and behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. The print-title menu item is called wYdrukTytułuTW1ToolStripMenuItem, and so is its Click handler. The capital Y is plainly a typo next to siblings like wydrukDuplikatuTytułuToolStripMenuItem. I rename the handler in this file to wydrukTytułuTW1ToolStripMenuItem_Click, which means the designer file has to change with it: the field declaration, the constructor call, the DropDownItems entry, the Name string and the EventHandler wiring. The menu Text "Wydruk tytułu TW-1" stays as it is. The print test clicks the item by its name string, so it needs the new name, or the click lookup will probably fail.

In the numbering lookup, the code casts parametrNumeracjaBindingSource.Current to DataRowView and takes .Row. The outer cast to System.Data.DataRow is redundant, so I drop it and let var infer DataRow. In the other files I rename syntErr to rowOk and idUrzandSkarbowy to idUrzadSkarbowy, and reword the comments to match. The existing print test should still pass after the renames.